Phone.Tap does not behave like a person tapping. It fires a tap recognizer's command twice: once directly and again through SendTapped. It also taps views that are still disabled, so the tap is lost. To cope, the status, favourites and error-report tests here carry their own single-tap helper and their own wait-for-the-login-button helper, and another test file has a second copy of that login helper. The wanted outcome is that the shared Phone.Tap and Phone.LogIn can be used as they are, with one command run per tap and no tap on a disabled view, so every test uses one path.

In this file each test logs in through LogInWhenReady, an extension in a local PhoneExtensions class. It waits for the Login page, finds the Submit button, waits until that button is visible and enabled, and then calls phone.LogIn. The status-setting test also avoids phone.Tap for the day cell, the status choices, MultiDateControl and RightArrowButton1. It uses a private TapOnce instead. TapOnce waits until the view and every visual ancestor are enabled. It then walks up the parents to the first TapGestureRecognizer and calls SendTapped on it. The comment on TapOnce gives the reason: Phone.Tap runs a recognizer's command twice, while the platform runs it once.

The real faults are in Phone.Tap. It calls tap.Command?.Execute itself and then calls SendTapped, which runs the command again. A toggle or popup command therefore fires twice. It also taps whatever it is given, even while that view or a parent is disabled, and the login page keeps its button disabled while it checks the server. The local helpers only work around these faults, and the workaround has been copied: the Steps class in another test file in the same namespace has its own LogInWhenReady with the same signature. Two extension methods with the same signature in the same namespace probably make every call ambiguous. Even if they compile, they are two copies to keep in step.

So I am fixing Phone.Tap itself rather than adding more local helpers. After its existing one-second spacing between taps on the same element, it will wait until the element and each VisualElement parent report IsEnabled, with "an enabled" plus the element as the wait message. Then it will only call SendTapped and will no longer execute the command itself. With that in place TapOnce and AncestorsAndSelf have nothing left to do. Every TapOnce call becomes phone.Tap, PhoneExtensions goes, and every LogInWhenReady call becomes phone.LogIn, here and in the other test files. The copy in Steps goes too, while its row-tapping helper stays.

There are some edge cases. LogInWhenReady also waited for the Login page and for Submit to be visible, and the enabled wait does not check IsVisible. I still need to check that Phone.LogIn waits for the Login page and then taps Submit through Phone.Tap. If it does, the new enabled wait covers the disabled button. If Submit can be enabled but hidden before the server answers, visibility needs a look as well. The new Phone.Tap walks up from the element it is given and stops at the first parent that is not a VisualElement. TapOnce skipped non-visual elements and kept climbing, so the two could differ if a non-visual element sits in the parent chain. TapOnce also looked for the recognizer on parents, and I should confirm Phone.Tap still does that for the day cells. A tap on a view that never becomes enabled now fails through the wait's timeout, which is more useful than a silent miss.

Dropping the direct Execute changes every existing Phone.Tap call. Any test that unknowingly relied on the command running twice may now behave differently, so the whole suite has to run, not only this file.

The status test is the main check. One tap on today must open SetStatusPopup, and choosing "Working from home" must colour today #1565c0. The multi-date range must then end in MultiDaySummaryPopup, and after reopening the days through the range must show #f9a825, with the right arrow tapped on Mondays. Login-driven tests, including the one that reports an unobserved exception to the server, should pass without any wait of their own. That shows the enabled wait in Phone.Tap is enough.